The pet's attempt to trim its memory at startup calls SetProcessWorkingSetSize with a declaration whose size parameters are 32-bit ints. The native API takes SIZE_T, so on 64-bit processes the -1 "trim" request is not passed correctly. The trim should work on both 32-bit and 64-bit builds.

Right now SetProcessWorkingSetSize is declared with int min and int max. The native function takes SIZE_T for both sizes, and SIZE_T is pointer-sized. In a 32-bit process the int lines up by accident. In a 64-bit process the upper 32 bits of each argument register aren't set by an int, so Windows probably doesn't see the (SIZE_T)-1 pair that means "trim the working set". The call is wrapped in a try with an empty catch and its return value is ignored, so any failure here goes unnoticed.

I'll make both size parameters IntPtr so they match the native width on either bitness, and pass (IntPtr)(-1), which sign-extends to all ones. UIntPtr would match SIZE_T's sign more closely, but getting the all-ones value then needs an unchecked cast or MaxValue. IntPtr is the conventional marshaling for SIZE_T and keeps the existing -1 intent readable. The comment about passing -1 stays accurate. This call site is the only one in this file. A test is impractical beyond confirming the call returns true when running as x64.